Pins that were given a letter through the pin mapping dialog show up empty in the property grid. Those pins keep Number -1 and hold the letter as their name. The property display should show them as the pin letter, in the same bracketed, localized pin format that numbered pins already use.

Right now the pin display relies on ep.Pin. If that is empty, it falls back to the number: Number -1 gives an empty string, and anything else gives "[Pin:'n']" with the localized caption. The trouble is that FrmPinMapping probably does not store a letter pin in Pin. It stores the letter as the entity's Name and sets Number to -1. Those pins therefore reach the -1 branch and display nothing, even though they do have a pin.

I plan to key the condition on what the mapping dialog actually writes. The letter path should apply only when Number is -1 and Name is non-empty, and it then shows Name inside the same bracket format. Every other case stays with the existing number logic. That means -1 with no name still shows empty, and a positive number still shows as the number. A numbered pin that happens to have a Name keeps showing its number.

Tests should cover four cases: -1 with the name "A" shows "[Pin:'A']", -1 with an empty name shows empty, 3 shows "[Pin:'3']", and a numbered pin that also has a name still shows its number. It is worth checking whether anything still sets ep.Pin and relies on it for display.